When cleaning up an XML file by removing a namespace prefix, only the first prefixed tag on each line loses its prefix. A document on a single line, such as one with nested `<nfe:a><nfe:b>` tags, keeps the later prefixes, so the output still contains `nfe:`. Every occurrence on a line should be stripped, so that the cleaned file is consistent whatever its line layout.

Each line is lowered for matching, so prefixes match regardless of case. For each namespace, the code handles three patterns: "xmlns:ns=", "<ns:" and "</ns:". For each one it finds the first position with IndexOf and splices the line around it. That is guarded by an if, so only the first hit per line and pattern is replaced. Files that put one tag per line happen to work. Compact single-line XML, which is common, does not. I'll turn each if into a while. After each splice I search again from the same position, because the replacement is shorter than the match and nothing before pos can newly match. Each pass shortens the line, so the loop ends. A one-call replace on the line would be case-sensitive, and that would break the case-insensitive matching on the lowered line. The loop keeps the current approach and the positions the code relies on. I also need to update the comment that promises only the first occurrence.

For a test, I'll write a one-line document with a prefixed xmlns declaration and nested open and close tags. After cleanup, the output should contain no "nfe:", should still load as XML, and the inner element's text should read correctly.